The account book report of a person (FrmReportAccountBook) should let users filter its rows through the grid toolbar's search panel. For example, they should be able to pick "greater than" as the condition on the debit (BedPrice) row and enter 0, so only the debit lines remain. Today this path has no test for P1's book. We want it checked that such a search keeps exactly P1's debits (450 and 400), because users rely on it to isolate one side of the account.

The existing test for V36 opens FrmReportAccountBook for P1 and checks the running Remainder column ("1100,650,1100,1600,1200,1500") and that the last RemainderType is بستانکار. It does not use the toolbar's search. I want to drive that search the way a user does. I press UcGridToolBar1_Search_Click, then take the ucWhere2 control and its GridEX1 grid. I find the row whose FieldName is BedPrice and put the current cell on the column bound to "Condition". To pick the condition I begin an edit and set the editing ComboBox's SelectedIndex. Writing the cell value directly is the other option, but going through the editor runs the same commit path as a real selection. I assume index 6 is "greater than" in that list. That is worth confirming against the list's items, and if the order changes the test breaks.

Next I set Value1 to "0" and press btnSearch_Click. In the unfiltered book, per the existing comment, the sale debits 450 and the paid cheque debits 400. The credit lines should carry no BedPrice above 0, so the filter should leave exactly "450,400" in BedPrice, in the original order. If the panel ignores the condition, the assertion will show it. If making this pass needs changes in the where control or in how the report applies filters, those belong in the other files. I also extend the summary to mention the search panel.